The transaction-type and mode constants at the top of the SteriaApp form are cluttered with redundant explicit (short) casts on plain integer literals. This noise makes the declarations harder to read and maintain. Clean them up so the values and types stay exactly the same.

The form declares public static short fields for transaction types (TRANS_KJOP through TRANS_UTTAK, with values 48–51, 56 and 57) and modes (MODUS_NORMAL, MODUS_FORESPORSEL, MODUS_SIMULER at 48–50). Each one wraps its literal in a (short) cast. C# implicitly converts a constant int expression to short when the value fits in range, and all of these fit, so the casts do nothing beyond adding noise. Dropping them leaves the field types and numeric values unchanged.

I'm leaving the fields as they are otherwise, static and non-readonly rather than const. Changing that would alter how callers bind to them, and it falls outside this cleanup. No other code needs to change, because the types and values stay the same. The only thing to confirm is that the project still compiles with no conversion errors. A quick check that TRANS_UTTAK is still 57 and MODUS_SIMULER is still 50 would lock in that the values are identical.